A potentiometer's two partial resistances are only worked out when the circuit is stamped. Until then they keep stale or default values, even right after the element is loaded from a file or its settings are edited. Anything that reads them before the next stamp sees wrong numbers. The resistances should always match the current maximum resistance and wiper position.

Right now `stamp` does two jobs. It computes `_resistance1` and `_resistance2` from `_maxResistance` and `_position`, each floored at `MinResistance`. Then it stamps the two resistors between nodes 0–2 and 2–1. The deserializing constructor reads `_maxResistance` and `_position` from the tokenizer but leaves the resistances alone. The edit-value setter changes `_position` (and probably the max resistance) without touching them either. So any code that reads the resistances, such as info text or current calculation, probably sees values that lag until the next stamp, or zeros for a freshly loaded element.

I'll move the calculation into its own private method and call it in two places: at the end of the constructor that reads from `st` and at the end of the edit-info setter. Keeping the call inside `stamp` might look enough, but it is exactly what lets the fields go stale between state changes. Other spots that change position, like a slider or other constructors, still need a look, since they may need the same call. A test should load a potentiometer with a known max resistance and position, then check both resistances before any stamp. It should also cover the `MinResistance` floor at positions 0 and 1.